The financial test suite has no coverage for item elements and their parameters. Nothing checks that an item's elements are listed for that item, that insert, update and delete of an element behave correctly, or that a department configuration type gets the right set of parameters: the central configuration should offer only the central parameters, and the common configuration should offer the common ones as well. A regression in this filtering would silently show departments the wrong choices, so a test should lock the behaviour down.

The test class already has integration-style facts that generate unique codes with NewCode and drive the business-logic classes directly. The package export/import scenario is one example. Item elements and their parameters have none yet. I want one fact that exercises ItemElementBll and ItemElementParameterBll together. The fixture is an item with two leaf elements, CPU and memory, with ConfigType "1" and "2". SelectAllByPurItem2(item, null) should return exactly those two rows. A fresh NewCode item keeps other test data out of the count.

The filtering rule is the part worth pinning. I give the CPU element three parameters with ConfigType "1", "2" and "3". Querying SelectAllByElement with BaseDataBll.bmpzfl001 should yield only i5 and i7. Querying with bmpzfl002 should yield all three. That matches the idea that one configuration type includes the other's parameters plus its own. I'm inferring this from the constants and what I expect of the selector, so I need to confirm in ItemElementParameterBll that the mapping works that way before asserting it. I sort the values before comparing, because the selector's ordering is not something I want the test to depend on.

I round out the element lifecycle on the memory element. I set RemarkInfo, call Update, and read it back with SelectOneByPrimary. Then DeleteByPrimary should succeed, and a second listing for the item should drop to one row. Assert.True on each Insert catches silent failures early. No production code should need to change. If the assertions fail, the filtering itself is what needs a look.